Several screens no longer build against the constants class. The order-entry forms pass the order-screen mode where the list filters want their separate "what is this list for" filter. Other screens expect shared enumerations that do not exist at all: bid/ask side, market-activity-group direction, sub-line watch side, numeric order side, basket edit option, and the chart windows, chart tabs and numbered watch lists. One order-mode enumeration is wanted, and the missing enumerations should be defined in one place so these screens compile.

Today the class nested in the SyvaDex namespace holds two overlapping enums. OrderMode (Regular, Amo, Bracket, Basket, Modify, Quick) is the order screens' mode. xa (Default, Order, InitOrder, Single, Basket, Blu, Cash) is the list filter, and both name a Basket. Callers such as the spread order form now call RetEnabledOrdTypes with UFTConstants.OrderMode.Regular, so the filter and the mode have to be one type. I am folding xa into OrderMode rather than adding conversions, because two enums that both mean "what a list is for" only invite mismatches. The first seven members keep xa's exact order, Default = 0 through Cash = 6, because some callers cast the filter from a number. The old mode members then follow from Regular onward. Two consequences need care. Every remaining use of xa must be renamed. Also, default(OrderMode) becomes Default where it used to be Regular, so I still need to check any code that relies on an unset mode, or that stores or casts the old mode values numerically.

The other enums are plain additions that the screens already reference: BidType (BID, ASK), Direction (BUY, SELL, CLIENT, PROOF), as CreateMagDefWin uses, WatchMode, VarOrderSideType (buy 0, sell 1), BasketOption, and xc/xd/xe for UFT_Invoker's charts and watch lists. A test should pin the numeric values of the merged OrderMode's first seven members and VarOrderSideType's buy 0, sell 1.